The org query API has flags that decide whether part-time relations and post departments count, and no test checks them. A user whose main department is a child and who also holds a part-time relation in that child's parent could get the same department listed twice. The string-based department and user queries could ignore the "include posts" or "include part-time" switches, and nothing would fail. I want the existing API tests to cover these cases so that regressions in deduplication and flag handling show up at once.

The existing assertions for GetUserBelonesDeptList only use U2, who has a single main relation in A1. With every flag on, the result is Root, A and A1. That proves ancestors get expanded. It does not prove that overlapping paths are merged. The overlap case is a user with a main relation in a child department and a part-time relation in its parent. The parent then arrives twice: once as an ancestor of the main department and once directly as a part-time department. If the query builds its result from several unions, the parent could appear twice, and no current assertion would notice.

For the string queries, GetDeptQueryListByStr and GetUserQueryListByStr are only called with both trailing flags set to true, including the name-filtered case. So the code path that turns off posts or part-time users is never exercised. A regression that ignores those switches would pass unchanged. I want one call with the post flag off for each method, rooted at A. For departments I expect A and A1. For users I expect U1 and U2. The Post department and its holder U3 should not appear.

For part-time users I need a department whose only member is a part-time one, so the flag is the only thing that changes the outcome. I create two sibling departments under Mapped: Outlet and Kiosk. I give a new user a main relation in Kiosk and a part-time relation in Outlet through Rels.AddUserRelsToDepts. Querying Outlet with the part-time flag on should return exactly that user. With the flag off it should return an empty list. Siblings are the right shape here because the user's main department is then outside the queried subtree, so the main relation can't leak into the result.

For the dedup case I create Branch under Mapped and Branch desk under Branch. I give the user a main relation in the desk and a part-time relation in Branch. I expect Mapped, Branch and Branch desk, each once. Root should not be in the list, and I need to confirm whether Mapped is treated as a top boundary by the ancestor walk the way the other assertions probably assume. The order in the expected arrays follows creation order. This probably matches how Ids and DeptIds sort, since the other assertions rely on the same ordering, but I should confirm it.

Both additions reuse the shared fixture o and the AddDept and AddUser helpers. New department codes and the user name get the Run suffix so they don't collide across runs. I keep the new assertions inside the existing test methods, next to the related calls, rather than building a separate fixture. No production code changes as part of this. If either the dedup assertion or a flag assertion fails, that exposes a real bug, and I'll fix it separately.